Stairs, and probably other build pieces, can be aimed at open sea beside the raft. Their preview then reads as valid, and a piece might be placed on water. Aiming at water should turn the preview red, and pressing Use there should neither place a piece nor spend one from the inventory.

The building test now checks only the happy path: looking at Foundation1 gives a green stairs preview. Nothing covers aiming past the raft's edge into the sea. I want the test to point the camera at (-6, -0.2, 0), just west of the raft at the sea's surface height, and run a frame. It should then assert three things: the Stairs child turns red, the preview sits near that point, and Use leaves both the stairs count in the inventory and the number of Stairs-tagged objects unchanged. The preview must still follow the aim so the player sees where the piece would go. That is why I check its position rather than hiding it.

For the ray to find a surface there, the scene needs a sea the camera ray meets. The plan is to make the Water body a thinner trigger whose top is at about -0.2, and to put a separate SeaFloor collider underneath for swimming. Because the debris test now relies on real trigger events, spawn points need a Rigidbody. The debris test should then move the point and run frames instead of calling OnTriggerEnter by hand. That way it exercises the same physics path.